When a crypto source file is missing or fails to compile, loading it gives an error that does not say which file caused the trouble. Users who edit or misplace crypto scripts need the message to name the offending file, so they know what to fix.

CSFile.LoadCode takes a path, a type name such as SHN.SHNCrypto and a method name, and returns something the crypto code can invoke. If the file does not compile, or does not exist, the failure that comes out probably does not name the file. With several crypto scripts on disk, the user cannot tell which one to fix. I want a broken file to raise an InvalidOperationException whose message contains the file name followed by "does not compile". A missing file should raise an IOException whose message includes the file name. I will leave the exact exception subtype for the missing case open.

I will make this change inside LoadCode rather than in each caller. That way every caller, including Shared.Crypto, gets the named message for free. The test writes a Broken.cs whose class body holds a bare "void", so it cannot compile. It asserts the message text for that file, then asserts on a Missing.cs in the same temporary folder. The test file needs a using for CS.